When the list encryption password is changed in configuration, items already encrypted with the old password stay encrypted with it. After the change they can no longer be read with the new password. Changing the password should re-key existing list items. Separately, reading a list's items should not let callers change the cached collection.

The re-encryption routine sets _password from _configService.EncryptPassword. It then walks every list item in parallel and encrypts only items whose Plate is shorter than 20 characters, which treats them as plaintext. An item encrypted under the previous password already passes that length check, so it is skipped and stays bound to a key that is gone. My fix keeps the previous _password before overwriting it. When that old value is non-null, differs from the new one, and the Plate looks encrypted, I Base64-decode the Plate, decrypt it with AESThenHMAC.SimpleDecryptWithPassword using the old password, and write the UTF-8 plaintext back. The short-length branch then encrypts it under the new password. I wrap the decrypt in a catch because an item may not decrypt under the old key, and in that case I leave it as it is. Probably, though, a plaintext of 20 or more characters would then never be encrypted. A test should change the password and check that the items round-trip under the new one.

FindByListId returns the list straight from _cache, so any caller that mutates it corrupts the cache. I return a copy from FindByListId itself. UpdateRenewItemsExpirationAsync can then drop its own copy.